The path controls in the step settings panels (executable path, working directory, standard input file) expose their value only through the generic Text property. Callers and tests therefore can't tell whether they are setting display text or the path the step stores. The controls should offer a clearly named property for the path value, and setting it should still write the expected values into the step.

Right now the panel tests drive PathControl through Text. They set mExePathCtrl, mWorkingDirPathControl and mInputPathControl and then check the step. Executable should read C:\Tools\run.exe, and StdInput.Source should read the quoted "in.txt". Text is an inherited control property, so it muddles the shown string with the path value the panel saves. Once PathControl has its own RelativePath property, that is the single place a path gets set and read, and the panels' change handlers should react to it. Keeping tests on Text would either skip the new path or quietly depend on Text and RelativePath staying in sync, and I don't want that coupling.

I'm moving every test that sets a path over to RelativePath. The assertions stay as they are: the executable string, the working directory, StdInput.Type equal to 3.0, and the quoted source. Those values show the step contents still come out the same through the new entry point. I'll need to check that the settings panels and the input options panel read RelativePath when they write the step. Relative input like in.txt must arrive unchanged and not get turned into an absolute path. Absolute paths such as C:\Work must also pass through as they are.